The daily reward pick never lands on the last entry of a day's available rewards. With three rewards only the first two can come up, and with two rewards the first always wins. Every available reward should be able to be chosen, so that the rotation matches what designers configured.

When a ladder day has no fixed reward, DailyRewardManager picks from ladder.availableRewards in two places: when building m_chosen, and when filling in the reward to display. Both call UnityEngine.Random.Range(0, availableRewards.Count - 1). The integer overload already excludes the upper bound, so subtracting one drops the last element as well. The existing comment even says so: with 3 rewards it picks index 0 or 1. With two rewards it always returns index 0. With one reward, Range(0, 0) happens to return 0, so that case only works by accident.

The fix is to pass Count as the exclusive upper bound in both places and update the comment. It would be wrong to change only the m_chosen path, because the display pick would still skip the last entry. Then what the player sees and what gets issued would draw from different sets. With a single reward, Range(0, 1) still yields 0. The mystery-image check on Count > 1 is not affected. I am not sure how an empty list behaves today, and it still needs a look.

A test should seed or mock the random source and check that the last index is reachable for counts of 2 and 3, and that a count of 1 still works.